The partial of the AT device base class that checks device readiness still depends on the old Modbus-local namespaces and on enum member names that the shared models no longer use. Now that the device layer is meant to rely only on the shared interfaces, models and enums, this file no longer lines up with them. It should build against the shared definitions alone. The readiness check should keep its current behaviour: the mode check, the switch into Zalvimex mode, the retry loop, the boot-mode shortcut and the started, progress and completed notifications. Those notifications should carry the shared readiness task type.

This partial of `BaseAtDevice` does two jobs. The first is checking whether the device reports Zalvimex mode, and switching it into that mode through the Zalvimex mode interface if it doesn't. The second is running a `BackgroundWorker` that loops until the device is ready. On each retry it sends a progress message. It ends by setting a `CompletedBackgroundTaskResult` on the worker's result. On a general exception that result carries an error naming the serial number. In boot mode the worker never starts. The method sends a started notification right away, then a completed one with the "not requiring synchronisation in boot mode" error, and returns a completed task. Every one of these places tags the work as `BackgroundTaskType.CheckReadyDevice` and compares or sets the mode with `ToolModes.ZALVIMEX`.

The problem is where those names come from. The file still imports `Zalvimex.Modbus.DTOs`, `Zalvimex.Modbus.Interfaces.AtInterfaces` and `Zalvimex.Modbus.Shared.Constants`, and it uses the old enum member spellings. The device layer is moving onto the shared interfaces, models and enums, so those old locations are probably going away or no longer hold what this file needs. In the shared enums, the tool mode is `ToolModes.Zalvimex` and the readiness task type is `BackgroundTaskType.CheckReadyStatus`. The other `BaseAtDevice` partial and its subclasses make the same kind of moves: `ToolModes.NORMAL` becomes `Standby`, the date synchro code gets its shared name, and the Modbus-local interface usings are dropped.

So the fix is to drop the three stale usings and repoint the references. Everything this file needs already comes from `Zalvimex.Modbus.Helpers`, the shared AtInterfaces namespace, the shared models and the DeviceValidity DTOs. I'd rather not add aliases or a compatibility shim that maps the old names onto the new ones. That would keep two vocabularies alive, while the rest of the partial class is already converging on the shared one. The control flow stays exactly as it is; only names change.

I need to treat every use of the task type the same way. That means the early return when no interface is present, the per-loop progress call, the success result, the exception result, both boot-mode notifications and the started notification before `RunWorkerAsync`. If even one of them keeps a different type, a listener that matches a started event to its completed event could hang waiting. The localizer key `CheckReadyDevice_AttemptZalvimexModeCount` is a resource string, not an enum, so it stays as it is. Renaming it would break the lookup unless the resources change too. The mode comparison must still reject both a failed read and any mode other than Zalvimex.

Beyond this file, any code that switches on the old `CheckReadyDevice` value, such as UI or service listeners for background task events, probably needs a look so it reacts to `CheckReadyStatus`. I should also confirm that `CompletedBackgroundTaskResult` and `BackgroundTaskType` resolve from the shared models now that the DTOs using is gone. The `SynchronizeToolAsync` override in a subclass changes its delegate's tuple names to match the base. That suggests the base signature in another partial changes too, and the two need to agree.

A test should drive the readiness check on a fake device. It should check that the started, progress and completed events all carry `CheckReadyStatus`, that boot mode produces exactly one started and one completed event with the boot-mode error, and that a device reporting a mode other than Zalvimex triggers `SetToolMode(ToolModes.Zalvimex)`. Another test should cover an exception inside the loop and check that the result carries the serial-number error under the same task type.